The countdown server simulation no longer builds against the countdown message classes. It fills in the start and finish information using field names those classes do not declare. It should report the start time and the final player score and headshot count through the declared fields, so countdown matches can run again.

Right now the countdown simulation builds its start message with a `countdown` field set to 1.0f. It builds the finish message with `myScore` and `myHeadshot`. `FOnCountdown` declares `RemainingTime` on `CountdownStartInformation`. On `CountdownFinishInformation` it declares `playerScore`, `playerHeadshotCount`, `competitorScore` and `competitorHeadshotCount`. So these initialisers don't compile.

I could rename the class fields to match the simulation instead. But `OnlineCountdownCommunicate` already reads `inform.playerScore` and `inform.competitorScore`. The survival types also use `playerScore` and `playerHeadshotCount`. The simulation is the side that has to follow. I'll keep the local counters `myScore` and `myHeadshot` and only map them onto the declared fields. `competitorHeadshotCount` stays unset and defaults to 0.

The rest of this file still needs a look, probably the add-score handler and the competitor update. They should read `addScore` and `isHeadshot` and write `totalScore`, as the communicate code now expects. A test should check two things. The start message carries `RemainingTime` 1.0. The finish message's `playerScore` equals the summed `addScore` values, and `playerHeadshotCount` counts the headshots.